Across the toolkit command classes, the `Command` property is cast or `as`-converted to `IDataDictionaryBase` every time dictionary values are read. The casts add noise and can hide type mistakes. Dictionary values should be read from `Command` directly, with the same behaviour as today.

Right now `DoExecute`, `DoAfterExecute` and `AddCommandToInternalList` in this class each begin with `Command as IDataDictionaryBase` and then call `Get<T>` on that local. Other command classes do the same with either `as` or a hard cast, sometimes inline on each call. The casts are probably left over from when `Command` was typed more loosely. The assignments compiling without them depends on `Command` now being typed as something that already implements `IDataDictionaryBase`, and I still need to confirm that on the property's declaration. If it holds, `as` can never yield null for a non-null command. A failed `as` would also only have turned up later as a NullReferenceException, never as a clean error.

I'm keeping the `ExecData` locals and only dropping the conversion. That keeps each change to one line and leaves the following `Get` calls as they are. Where the cast was written inline on each call, I'm calling `Command.Get` directly. I'm making this change in every class that uses the pattern so the code stays consistent. There is no change in behaviour, so a successful build plus the existing execution tests should be enough. A test that runs `DoExecute` followed by `DoAfterExecute` would confirm the dictionary values come back unchanged.